The scheduler settings controls are hard to read because several locals are named for something other than what they hold. In this control, the variable read from column 1 of the events grid is called `timestamp`, although that column holds the formatted start time text, not the Unix group key. A comment exists only to warn about the mismatch. The names should say what the values are, so the export and JSON-building code can be read without mistaking one column for another.

In both the text export loop and the grouping loop that builds `SassEventDto` objects, column 1 of each row is read into a local named `timestamp`. Column 0 is the real group key, which is probably the Unix-seconds start time that the sibling scheduler controls store as the key, while column 1 is the human-readable start time. The export loop carries a comment explaining that the name refers to the column's contents and not to the Unix value. That is a sign the name is wrong. The grouping loop has the same name with no comment at all, and it passes the value to `DateTime.Parse` for `StartTime`. A reader could easily think it parses the epoch string.

I'm renaming the local to `startTimeText` in both places and dropping the apologetic comment, because the new name makes it unnecessary. The interpolated export line and the `DateTime.Parse` call change only to use the new name. Column indices, output order, the trailing comma and the `filterValue` fallback to `filterNumber` all stay as they are, so behaviour does not change. The sibling controls are getting similar renames (`log`, `cnName`, `cellcnNumber`, `epochMs`, `N`, `searchSuffix`) for consistency. No new test is needed beyond confirming that the exported text and the generated JSON are byte-identical before and after.